The devices background service no longer builds against the reworked event and device-library model. DFU status values, call-state names, error codes, the JSON options helper and the AERS settings event have all been renamed or moved, and the separate device-library events namespace is gone. Please bring the service in line with the new model. Its behaviour must stay the same: devices are still prepared when a firmware update is scheduled, recovered when an update is executing, and released when it ends or cannot start. Call-state handling, setting-read error reporting and AERS forwarding must also keep working.

The service subscribes to DFU, call-state and settings events and reacts to each one. In the DFU path it prepares a device on DfuRequested and treats DfuStarted together with DeviceState.DfuMode as recovery from stuck-in-DFU. It releases the device on DfuFinished, DfuCancelled or DfuFinishedMissingFile. On DfuDoneNotStarted it releases only when FailedToStartStatus differs from DfuFailedToStartEvents.None. Call-state handling keys off CallStateName.UNKNOWN. Setting-read failures are published with ErrorCode.DeviceLibraryFailedToReadSetting. The generic call-control publisher deserializes with Utilities.DefaultJsonOptions.Deserialize. All of these names now point at things the reshaped model no longer has, so the file fails to compile even though its logic is fine.

I map each old name to its successor by meaning. DfuRequested becomes Scheduled, DfuStarted becomes Executing, DfuFinished becomes Succeeded, DfuCancelled becomes Canceled, and DfuDoneNotStarted becomes NotNeeded. DfuFinishedMissingFile has no exact counterpart. The closest is Failed, which is probably broader than a missing file. Routing it to the release branch is still right, because any terminal failure has to hand the device back, or it stays detached. The failed-to-start reason appears to have become nullable, with no None member. The NotNeeded branch therefore checks FailedToStartStatus against null. A non-null reason releases the device, and a plain "nothing to do" outcome leaves it alone, as before.

Four other places depend on this mapping, so I have to update them all. One is the Scheduled check in the main handler. Others are the two Executing checks: the one that, together with DfuMode, triggers recovery, and the one that gates PublishDeviceUpdatedIfNotBluetooth. The third is the catch block, which calls HandlePreparingDeviceFailed only for Scheduled. If any of them stays on a different value, the prepare and release steps stop pairing up.

The other renames are mechanical. CallStateName.UNKNOWN becomes Unknown, and the CONNECTED and MEET_NOW members keep their names. The error code becomes SettingValueReadFailed, with the same source and message text. DefaultJsonOptions is now reached directly, which probably means its namespace is imported elsewhere in the file; I need to check that it resolves to the same options. The AERS event now sits under Events.Events.CallControl relative to this file's namespace. That nesting is unclear, but I still update both the registration and the HandleSendAERSSettings signature so they match. DeviceSettingPossibleValuesUpdateRequested now lives directly in LensControlService.Events, so the existing Events.-qualified registration still resolves. That leaves the LensControlService.Events.DeviceLibrary using unused, so I drop it to avoid a missing-namespace error.

I could have added compatibility aliases for the old enum names. I'm not doing that, because it would keep two vocabularies for DFU state. The device class and the call-state helper are moving to the new names too, for example DeviceState.DfuMode and DeviceConnection.Bluetooth. Mixing old and new names in this service would make the pairing of DFU steps harder to audit.

Tests need to pin down the DFU state machine under the new values. Scheduled should call PrepareBeforeDfu and publish an update. Executing on a device in DfuMode should call StuckInDfuRecoveredToDfu and should not publish the non-Bluetooth update. Succeeded, Canceled and Failed should each release the device and finalize the detach. NotNeeded should release only when FailedToStartStatus is non-null. A device that is not found during Scheduled should report preparation failure. On the error side, a failing setting read should publish ErrorOccurred with the new code. An AERSSettingsReceived event should still reach SendAERSEventSettingAsync with DevicePath as the device id.